The exporters fail to compile. They import `Autodesk.Civil.IDDA.Data.DrainageSystem.DrainageSiteUnitMap` as though it were a namespace, but it is a static class. Unit conversion and unit symbol lookup should be callable directly on values and unit maps, so export code reads naturally and the build succeeds.

Today `DrainageSiteUnitMap` is a static class with two plain static helpers. `ConvertToTargetUnit(double, UnitMapWithPrecision)` returns the value unchanged when the map is null. `GetUnitSymbol(UnitMapWithPrecision)` handles a null map on its own path. Several exporter files write `using ...DrainageSystem.DrainageSiteUnitMap;`, which is invalid because a normal using directive cannot name a class. Those usings need to become `using static`, in some files plus a plain using of the DrainageSystem namespace. I also want the calls to read as `value.ConvertToTargetUnit(map)` and `map.GetUnitSymbol()`, so I'll mark the first parameter of each method with `this`. The class is already static and top-level, so that is legal. Existing calls written as `DrainageSiteUnitMap.ConvertToTargetUnit(...)`, like those in StructureExporter, still compile.

In this file I'll add an alias for `UnitConversionMatrices` that points at the Utils namespace. The new types landing in Utils could make that name ambiguous; that is probably the reason, but it still needs a check. The null-map paths must stay exactly as they are, because extension syntax allows a null receiver. A test should pin three things: a null map returns the input value unchanged, a null map gives the expected symbol result, and a known conversion matches the old static call.